In the AutoCompleteTextBox control, once an item has been picked, editing the search text (for example deleting one character) wipes out the whole box instead of keeping what the user typed. Edits to a selected value should keep the text and the caret position so search can continue.

Right now the text-changed handler checks whether SelectedItem is set and differs from TXT_SEARCHINPUT.Text. If so, it sets SelectedItem to null. That sets off the SelectedItem property-changed callback, and when the new value is null the callback calls TXT_SEARCHINPUT.Clear(). So a one-character edit to a selected value clears the whole box. After that the empty-text branch closes PUP_AC, so the user never sees suggestions for what they actually typed.

I want to keep the callback's clearing behaviour, because setting SelectedItem to null from outside should still empty the box. So in the handler I save the text before clearing the selection, write it back afterwards, and put the caret at the end with Select(text.Length, 0). Writing the text back probably fires the text-changed handler again. By then SelectedItem is null, so the guard is false and there is no loop, though that nested pass needs a check. The later IsNullOrEmpty test then sees the restored text.

I'm also guarding the callback with TXT_SEARCHINPUT?.Clear(), because a null SelectedItem could arrive before the template part exists. The other branch already checks for that.

A test should select an item, delete one character, and check that the text is kept, the selection is cleared, and the caret sits at the end.